When a Score Mode level is lost, the lose sprite animates to the wrong size. It grows toward the win sprite's stored scale, not its own. A lose graphic configured smaller or larger than the win graphic in WinLoseData.txt ends up at the win graphic's size. Separately, the loader opens WinLoseData.txt and never closes it, so the file handle stays open after loading. The lose animation should respect the lose sprite's own configured scale, and loading the data file should release it once reading is done.

Load reads WinLoseData.txt in two parts. First come the win time and win sprite, and m_stStoreWinScale records its scaling. Then come the lose time and lose sprite, and m_stStoreLoseScale records its scaling through GTransform. The update branch that animates the lose sprite computes scale as one minus the fraction of time left. It then calls AbsScale on m_clLoseSprite using m_stStoreWinScale's X, Y and Z. That is a copy-paste slip, and the lose side's stored scale is never used. The fix is to feed m_stStoreLoseScale into that call, in all three components, with only Y multiplied by scale.

The StreamReader in Load is never disposed. If CSpriteLoader.LoadSprite or Convert.ToDouble throws, or even on success, the handle lingers. That can block a later rewrite of the file, which matters for tests that edit data files in a scratch folder. I'll wrap the reader in a using block rather than add a Close call. A plain Close would still leak on exceptions, and the other loaders in the project that I'm touching get the same treatment for consistency. The order of ReadLine calls stays exactly as it is.

A test should change the lose sprite's Scale line in WinLoseData.txt to 0.5 0.5 while the win sprite stays at 1 1. It should then fill the board to trigger UpdateLose and advance a frame. Finally it should check that the lose sprite's X scaling equals half of m_stStoreWinScale.X. X is the right component because it isn't multiplied by the time-based factor.